The media-setting wizard cannot be used. Its paper guide step, along with the sensor position, sensor adjustment, close cover and set paper steps, throws as soon as it is created, because none of them has been written yet. Each step should show its title, its position in the wizard, a picture of what to do on the printer (the MCL21 picture on that model), and a short instruction. Without this, users cannot set up the paper on their printer through the utility.

At the moment AdjustPaperGuideView is a bare UserControl. Its constructor, its View property, DisplayPageCount and DisplayImage all throw NotImplementedException that says the wizard is not written yet. Any wizard that builds this step fails immediately. The sibling steps (AdjustSensorPositionView, AfterAdjustSensorView, CloseCoverView, SetPaperView) are stubs in the same way, so I am filling them in together. I am putting the shared layout in a common base, MediaSettingStepView, which takes a name and a title and offers ShowPageCount, ShowPicture and ShowDescription. That way no view lays out its own controls. Sharing a base is better than five copies of the same title, picture and counter code, and it keeps the step views consistent.

For the paper guide step, the constructor passes "AdjustPaperGuideView" and the title "Adjust the paper guide", and it sets a fixed instruction about opening the cover and moving the guide. View returns the control itself. DisplayPageCount ignores the sensor type and shows only current and total. DisplayImage picks Gif_Paper_guide_mcl21 when MediaSettingPages.IsMCL21 says the connection is an MCL21, and Gif_PaperGuide otherwise. Those resources and IsMCL21 must exist, which needs a check. A test should build the view without an exception, confirm View is the same instance, and confirm DisplayImage chooses the MCL21 picture only for MCL21 connections.